The client report code still refers to the old flat namespaces CarpaClientCommon and CarpaServerCommon.Proxy. Those names no longer match the current namespace layout, where the shared client helpers live under CarpaClient / CarpaClient.Common and the server proxy types live under CarpaServer.Common.Proxy. This report page needs to build against the current names while keeping its permission checks working exactly as they do now.

This report page imports CarpaClientCommon and CarpaClientCommon.Common, and it fully qualifies CarpaServerCommon.Proxy.OperatorLimit in its permission checks. One check requires limit 314 with QUERY and argument 1 before the detail ledger opens. The other masks the "totalin" column when the user lacks QUERY on 403 for borrowing or on 846 for lending. The helpers and proxy types now sit under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so the old names need to be rewritten. This is a mechanical rename. It does not need aliases or a compatibility namespace, because the other report, CRM and VIP card pages are moving to the same names in the same pass.

After the rename, CarpaClient.Common is imported twice. C# probably tolerates that with a duplicate-using warning, but I'd rather drop the extra line. Any other file that still uses the old prefixes, such as CarpaClientCommon.Common.Scm, needs a separate check. The limit codes, the OperatorLimit members and the arguments must stay unchanged. A test should confirm that the masking of "totalin" and the early return on 314 behave as they did before.